When a report is run with the driver window option, the hours law export work is queued even when the hours law service is not running. That work then never completes and the user is not told why. The run should try to bring the service up first. If it still is not running, it should stop and tell the user.

In both report paths of this file, a nonzero iDriverWindow leads into a loop over strDriverNumber that prepares driver entries for the hours law engine. Nothing checks beforehand whether the service that processes them is up, so the run quietly piles up work nobody will pick up. A sibling report form has the same gap just before its dtDrivers table is built. I'm adding a small private helper next to Start_Timer, HLServiceRunning, that uses BOReports to read GetHLServiceStatus, calls StartHLService when the status is not 1, and reads the status again. If it is still not 1, the helper shows the HLAW.ServiceNotRunning message and returns false.

Each caller then just returns when the helper returns false, before any driver entries are prepared. I put the check inside the iDriverWindow branch, not at the top of the handler, so runs that don't involve the service aren't blocked. Those runs skip the branch and, going by the comment, export directly. The HLAW.ServiceNotRunning resource key probably still has to be added. A test should cover two cases: with the service stopped and failing to start, nothing is queued and the message appears; with a stoppable service that starts, the run continues as before.